Several test classes each carry their own copy of the steps that start the app, accept the update, draw the 4000 x 3000 mm room by parameters, optionally switch to Roam, and drag a product from a type tab into the room. The copies have already drifted slightly in form, and any change to a UI path or step has to be made in every class. I want the edit tests, the catalogue tests and the main-window tests to share one definition of these setup steps. Their behaviour and coverage should stay exactly the same.

Today the edit tests define their own menu and window path constants, a Roam click command, a private Built(roam) that starts a session from "CheckUpdates", accepts the update, opens the draw scene, enters length 4000 and width 3000, completes, and in Roam mode brings back the left panel through the show button. Their Place helper also builds the click on the type tab and the "drop" command by hand. The catalogue tests hold a near-identical Updated, a Draw array, a Built and a Drop, and the main-window tests have Room and a public Drop. That is three copies of the same UI script.

The fix is to move these into Session, which every test already uses and which drives the commands. The draw sequence splits naturally into opening the draw scene and drawing by parameters. The main-window tests open the draw scene through their own Bar path, which probably resolves to the same top-bar DrawWall button, and they start from Main rather than from an update. So the two halves need to be separate arrays that Room can chain after Main. Built then becomes Updated plus both arrays, plus the Roam steps when asked. Drop should return a string array of commands instead of running them. The main-window tests already use it that way inside Do chains, and a void Drop that takes a session would not fit there.

I keep Place in the edit tests because it does more than drop. It returns the last ItemData's game object, and the tests rely on that. Its body simply becomes a call to s.Do with Session.Drop. The Roam constant stays as a local alias pointing at Session.Roam, since other tests in this file probably still use the short name. Fun and RightMenu stay local because they belong only to editing, and Message stays local as well. The Cmd and Px helpers stay too, because other helpers such as Click and At probably still use them.

One edge case is the screen flag. The catalogue's Drop accepted screen coordinates, the main-window Drop did not, and the door test in this file passes a screen point. The shared Drop therefore keeps the optional screen parameter, defaulting to false, so existing callers compile unchanged. I also need to make sure the drop path is identical in all three places. The edit tests assembled it from "UI Root/MainRoot/Left/" plus "SeriousAndProduce/Produce/Grid/Item", and the catalogue used its List constant. Those should resolve to the same absolute path, but I will check List before deleting the catalogue's copy. Formatting must keep InvariantCulture so decimal screen coordinates never pick up a comma, which is why Session needs System.Globalization.

Every call site in the edit tests changes from Built() or Built(true) to Session.Built() or Session.Built(true). The catalogue tests move to Session.Updated, Session.Built and Session.Drop. The main-window Room becomes Main plus OpenDraw plus DrawByParameters. I should also look for any other test class that still uses the old Drop, Room or private constants before it goes away.

No new behaviour comes out of this, so the existing suite is the check. E1 to E10 and the door test should pass exactly as before, with the Roam variants (E8, E9 and the door) confirming the show-button step survived the move. The catalogue's C3 and the main-window save and exit test confirm that the array form of Drop places the same products at the same points.